The product screen needs to take a product coming from a goods reception, with the supplier's alternate codes and a store-assigned code. Existing paths, such as the store list on insert and reloading a saved product, must keep working exactly as now.

Today the insert path builds the store list with StringConexao.Loja() and replaces the shared table the loop uses. After saving, the form reloads the product with PesquisaProd and shows it through preenche(_drPesquisa). The reception work widens these shared routines. Loja gets a parameter, probably a store filter. RecProduto in the kit form now takes three more strings. preenche gets a second argument, probably the reception data used to fill the form. Because these signatures change, every call in this file has to follow them.

I pass neutral values rather than adding overloads, so one version of each routine stays in use. Loja gets String.Empty, which should still give the full store list. The reload after save gets Nothing, because a product reread from the database carries no reception data. I still need to check that Loja treats the empty string as no filter. A test should confirm that insert still walks every store and that the form still fills after a save.